Several rough edges in the sorter form need fixing. If the "skip bigger than" box is left empty, the sorting pass fails instead of just not skipping anything. Clearing and pressing start again makes each tick run twice, so the log fills with duplicate "Number of Releases" lines. When the nuke lookup site cannot be reached, the nuke check fails instead of quietly listing nothing. The "path too long" notice wipes out the system log instead of adding to it. Sorting should work without a size limit, restarts should behave like the first start, and unreachable lookups should be harmless.

Right now the start handler attaches OnTimedEvent to timer.Tick and checkNukes to t2.Tick every time it runs. Nothing detaches them on clear, so after a clear and a second start each timer tick fires the handler twice. That explains the doubled "Number of Releases" log line. The simplest fix is to detach each handler just before attaching it. Removing a handler that was never attached does nothing, so the first start still works, and this avoids adding state to track whether the handlers are hooked up. In both folder-walking loops, skipBiggerThan.Text goes through Convert.ToInt64, which throws on an empty string. Switching to Int64.TryParse leaves skipFile at 0 on bad input. The existing `skipFile > 0` guard then turns the size filter off, which is the behaviour people expect from an empty box.

getSourcecode never disposes its response or reader if ReadToEnd or HtmlDecode throws. I'll wrap both in using blocks. The explicit Close calls inside can stay, because disposing twice is harmless. A host that can't be reached makes GetResponse throw a WebException. orlydb currently only catches DirectoryNotFoundException, so I'll add an empty WebException catch next to it. That way a failed lookup leaves nukeList as it is. Separately, the path-too-long branch assigns systemLog.Text. systemLog is a list, so this should be Items.Add, which keeps the existing entries.

The tests should cover three things. With skipBiggerThan empty, a timed pass should still list the release. A clear followed by a second start should log exactly one "Number of Releases" line per tick, and that test needs a real temporary tree instead of fake paths. With the default proxy pointed at a dead local port, raising checkNukes should leave nukeList empty, and the proxy must be restored afterwards so other tests aren't affected.